The non-client-area tooltip in this window misbehaves when the mouse moves in and out of the caption. A fresh tooltip object is created on every hover while the shared tool is inactive. The leave path disposes a tip that may be stale or missing. Hovering should reuse one tip, and leaving should shut it down cleanly without touching a disposed or absent object.

Right now the mouse-move branch creates a new ExToolTip every time CCommonFunctions.m_tool.Active is false. It overwrites m_tip without checking whether one already exists. The leave branch checks only the shared tool's Active flag before it sets m_tip.Active to false and calls Dispose. That means it trusts that this window's mouse-move branch ran first. But m_tool is shared through CCommonFunctions, so another window can probably make it active while this window's m_tip is still null. The leave path then dereferences null. After Dispose, m_tip also keeps pointing at a dead object.

I'll make m_tip's lifetime explicit. It gets created only when it is null, the leave branch also requires m_tip to be non-null, and m_tip is set back to null right after Dispose. I'm keeping the existing order in the leave path: deactivate the tip, RemoveAll, reset the shared flag, then dispose. I'll update the comment so it matches the new rule. A test should cover two cases. Leaving the non-client area when the shared tool is active but this window never hovered must not throw. Repeated hover and leave cycles must each get a live tip and never reuse one that has been disposed.